The export handler in Lantetec.Domain.FenritixExportHandlers stops the domain project from building for the new back-office sync tests. It imports namespaces that are not part of that build and uses ItemStatus.NoStatus, which does not resolve there. It should compile cleanly and still give an item no status when its sale-channel assortment is missing or has status None.

Right now the handler imports Alvono.Forms.FormsServices and Lantetec.Domain.OnlineRepositories, and I don't think anything in the file needs them. It also sets t.Status to VeltaZa.Common.Models.VeltaZa.Enums.ItemStatus.NoStatus on two early returns: when itemAssortmentForSaleChannel is null and when its Status is ItemAssortmentStatus.None. In the build that the test till wires up, those namespaces and that enum member do not resolve. The project already drops dead usings elsewhere for the same reason. I'll remove both imports. I'll also add an alias, Partial = Lantetec.Domain.Data.Partial, because the handler probably refers to Partial-qualified types that must still resolve once the other imports are gone.

For the status, I'll write default(ItemStatus) instead of inventing a member name. That is the enum's zero value, which is probably what NoStatus meant, but I still need to confirm that NoStatus was 0 wherever it exists, or the exported status changes. A test should pin down that both early-return paths give the zero status and nothing else.